In FriendsSetsHandler, the loop that builds the friends list names each entry "teammate", even though it walks the friends returned by the friends-list request. Anyone reading or debugging the friends UI has to stop and check whether team logic is involved. The loop variable should say what it holds: a friend. The logging, the item setup and the handling of friends to avoid should behave exactly as they do now. This keeps the handler readable and consistent with its own comments and log text.

The loop goes through getFriendsListResult.Friends with each FriendInfo bound to a variable called teammate. For each one it logs the display name, Steam id, linked account count, last login, FriendPlayFabId and tag count, using null-conditional access with a "nul" fallback. It then instantiates FriendsItemObjectPrefab under FriendsListParentGameObject and calls SetupItem on the FriendsListItem component. If SetupItem returns false, which the comment says marks a friend to avoid, it logs and destroys the new item. The log text already says "Friend Name" and "Friend destroying invalid entry", so only the variable name is out of step. It was probably copied from similar team code.

I will rename the variable to friend and change every use inside the loop body. It is local to the foreach, so nothing outside the loop depends on it. I considered leaving it and adding a comment, but the name is the thing that misleads. Renaming costs nothing and removes the need for a comment. Note that "friend" is not a reserved word in C#, so it compiles as an ordinary identifier. All property accesses, the null fallbacks and the exact log strings stay the same, so the output is unchanged. The code just before this loop, which clears the old friends, does not use this variable as far as I can see, so it should need no change.

No behaviour changes, so no new test is needed. A successful compile is the main check. After that, a quick manual run of the friends list should show the same log lines and the same items removed for friends to avoid.